When router entries have no target number set, deduplicating them with the route comparer throws a null reference error instead of working. Routes with no target number should be treated as equal to each other and collapse into a single route, the same way Equals already treats them.

NERouterComparer.GetHashCode hashes only TargetNO so that it stays in line with Equals, and it already returns 0 for a null route. For a non-null route, though, it calls router.TargetNO.GetHashCode() directly. A freshly built NERouter probably leaves TargetNO null, so hashing throws. That breaks Distinct and any hash-based collection that uses this comparer as soon as a route has no number. The doc comment suggests Equals considers two null TargetNOs equal, but I still need to check that. I'll give a null TargetNO the same 0 hash that a null route gets, and update the summary to say so. Skipping such routes or requiring TargetNO to be set would change behaviour for callers instead of fixing the crash.

The test should put a default NERouter and one that differs only by TargetIP through Distinct with the comparer. It should expect exactly one result, which shows both that hashing doesn't throw and that TargetIP is ignored.